In the deprecated menus, choosing a resolution or toggling fullscreen and pressing Apply changes nothing on screen. Only quality and vsync reach the engine. Anyone still using these menus cannot change the display mode from them, which makes the options look broken. Apply should switch the screen to the picked resolution and fullscreen state in both older menus. The options tests should also confirm that the contrast option reads back 1.23 after being set to 1.234.

In MenuMgr_depr, the apply branch writes the volume, mouse and related values to PlayerPrefs and then sets the quality level. It never hands set_resolution_index or set_fullscreen to the engine. MenuMgr2_depr's options Apply sets only QualitySettings (detail level and vSyncCount), and its comment says the remaining fields go to PlayerPrefs through Save. The picked resolution is stored but has no effect. I will treat resolution like quality: call Screen.SetResolution in both Apply paths, using the width and height of Screen.resolutions[set_resolution_index] together with set_fullscreen. Deferring this to a later load step from PlayerPrefs would leave Apply looking dead. I am assuming the index stays within Screen.resolutions. I still need to check where that index gets clamped.

The test begins at 1280x720 fullscreen. For MenuMgr2_depr it opens the menu, clicks Options, steps "<" twice, clicks Apply, and expects a width of 640. The menu is then destroyed so its single-instance check cannot interfere. For MenuMgr_depr it calls OpenSettings, opens the resolution list labelled "[ 640x480 ]", picks "1920x1080", and clicks the unlabelled button, which is probably the fullscreen toggle. After Apply it expects width 1920 with fullscreen off, which covers both values in one assertion. In the existing apply test I also check that opt_contrast set to 1.234 reports 1.23.